When a fight ends and one side has no hero data (for example there is no enemy), the end-of-fight panel shows that side's heroes from an earlier fight, or their old rates. That side's panel should come up empty instead of showing stale heroes from a previous result.

Right now SetOverData in OverPanelInfo checks for a null or empty infosDatas first. It logs an error and returns before the loop that clears every slot's icon, fight-value label and active state. So a side with no heroes keeps whatever the panel showed last time. On the data side, OverDateDeal returns early when SummonerDataParse.GetEnemy() is null. It leaves m_EnemyData holding the previous fight's array and skips computing the own heroes' hero_fight_rate.

The fix is to run the clearing loop unconditionally and then do the null/empty check, keeping the log and the early return. I considered clearing inside the early-return branch instead, but that would duplicate the loop. In OverDateDeal I also set m_EnemyData to an empty array and compute the own rates against m_MaxFight before returning. A test should cover three things. Showing a full result followed by one with no enemy should leave every enemy slot with an empty label, a null sprite and an inactive label. The own rates should be filled in. A null infosDatas should not throw.